The COM interop interfaces in the LormeVio namespace are read-only or incomplete in places where managed callers need more. The culture interface only lets callers read its name, display and English names, LCID, parent and fallback cultures and addon id. It exposes no version, OEM code page or addon licence type. The progress interface has no way to read or set its value, status text or caption. The sync action interface cannot be told to synchronize. Callers need these members so they can configure and drive these objects from managed code.

Today the culture interface (the one with GetBaseCulture, ID and Key) declares Name, DisplayName, EnglishName, Lcid, LCIDHex, ParentCulture, FallbackCulture and AddonId as get-only. The progress interface ends with Display and Unload, with the DispId shown on Unload. The sync action interface has only Execute. Callers need to set culture fields, update a progress dialog's value, status and caption, and trigger synchronization. None of that compiles against these declarations.

I'll add setters to the existing culture properties. ID and Key stay get-only. I'll also add Version, OEMCodePage and AddonLicenseType as get/set. The progress interface gets Value, Status and Caption, and the sync action interface gets OnSynchronize(bool showQuestion).

These are ComImport-style interfaces, so member order matters for the vtable. New members go at the end of each interface, and existing properties gain their setters in place rather than being redeclared elsewhere. The existing extern classes in LormeVio and RalleRix that implement these interfaces must gain matching InternalCall extern accessors and the OnSynchronize method, or they won't compile. The new members carry no explicit DispId, so I probably need to check that they line up with the native type library's slot order.

A test should at least confirm the assemblies build. It should also check by reflection that each interface exposes the new members and setters with the expected types.